Importing a listings CSV through the Welnorex listing import works. The rows are saved to the database. The import still reports failure, because the returned response never has Success set. Callers such as the UI or API clients treat a good import as an error and may retry it or show a false error. A completed import should report success.

In the listing service, ImportListing adds the parsed listings with AddRangeAsync, calls SaveChangesAsync, and commits the transaction. It then returns a bare new BaseResponse(). Success is probably false by default, so the happy path looks the same as a failure to anyone who checks Success. The fix is to set Success = true on that return, right after the commit. I could move the response creation earlier or infer success from the saved count. But the catch block already handles failure, and reaching the return after CommitAsync is the real signal. I'll still check that the catch path and any early validation returns keep Success false, and that no caller relied on the old value.

The test should go through the real service, not an HTTP endpoint. I'll get IWelnorexListing from a DI scope on the test host and pass it a FormFile built over an in-memory CSV. The header has the columns Marketplace, Store Key, Seller ID, Listing Number, Seller SKU, UPC, Listing Title, Channel Warehouse ID, Warehouse ID, Qty on Marketplace and Price, followed by one Zencart row with SKU LI-1. The test asserts that Success is true. It also asserts that the stored WelnorexListing for the company with SellerSKU LI-1 has QtyOnMarketplace 3, so the flag and the data are both checked.